The DuplicateUniqueComponentsAreRemoved test builds a Floor object with two SimpleFloor components before the level scene loads, then never checks them. This stray setup muddies what the test proves. It should cover only duplicates created after the level has loaded.

Right now the test creates a "Floor" GameObject with a SimpleFloor and a duplicate SimpleFloor, then calls SceneManager.LoadScene with the demo level. It checks that a second GameField is removed and that GameField.Instance stays the same. Only then does it reassign floor and duplicate to a fresh pair and assert on those. The first pair is never asserted on. It probably gets thrown away by the scene load. If it does not, its leftover SimpleFloor instances could change which instance the uniqueness logic keeps, and the assertions would be testing a less clean state than intended. I could add assertions on that early pair instead, but before the level is loaded it tests nothing meaningful.

So I will drop the pre-load creation and declare floor and duplicate at the point where the second pair is made now. The test should still confirm four things: the extra GameField is destroyed and GameField.Instance is unchanged, and after Host.RunFrame the duplicate SimpleFloor is null with exactly one SimpleFloor left on the Floor object.